AddLineTapiInterface in CrmTapiManager can leave the TapiLines lock held permanently. This happens when it returns early after a failed Add to the dictionary, or when an exception other than SoapException escapes the method, such as a KeyNotFoundException from a missing "isdisabled" attribute. After that, every other thread that needs TapiLines blocks forever and line handling stops. The lock must be released on every exit path, and the method's results and logging must stay as they are.

Right now the method calls Monitor.Enter(TapiLines) and relies on a single Monitor.Exit just before the final return result. Two paths skip that exit. The first is the return false inside the catch around adding the tapiline to the dictionary. The second is any exception that is not a SoapException, such as the cast of organizationService.Retrieve(...).Attributes["isdisabled"], which throws KeyNotFoundException when the attribute is missing. The existing comments already say so. Adding a Monitor.Exit before the early return would fix only one path and would still leak on unexpected exceptions.

I'll wrap everything after Monitor.Enter in try/finally and move Monitor.Exit into the finally. I'm not using lock(TapiLines) because it would mean restructuring Enter and Exit across the whole body for the same effect, and try/finally keeps the change small. Enter stays outside the try, so a failed Enter never leads to an Exit on a monitor the thread doesn't own. The early return false, the error = false behaviour and the SoapException handling all stay as they are. Only the lock release moves, and the comments that describe the lock leaking need rewording. A test should make AddLineTapiInterface hit the duplicate-add path and also throw from Retrieve, then check that another thread can still acquire TapiLines afterwards.